In the CharacterJoint getter and setter blocks, the null-check result is held in a local with the opaque name `unityVar0`. It gives readers no hint of its meaning. It should have a name that says it records whether a joint was supplied, so the error and success branches read clearly.

Right now each CharacterJoint block casts `CharacterJointIn.Value` with `as`, stores `obj != null` in `unityVar0`, and tests that local twice. If it is false, the block sets `errorMessage` to "CharacterJoint is NULL" and fires Error. If it equals `checkPassed`, the block reads or writes the property. The name says nothing about what is checked, and the comments around the branches already speak of a missing joint. I will rename the local to `hasJoint` in every block, this hightwistlimit getter included, so the code matches those comments.

This is a rename only. The `as` cast, the comparison against `checkPassed`, the error text and the trigger all stay the same. Other CharacterJoint blocks that are not covered here probably use the same pattern, so I still need to search the project for any remaining `unityVar0`. Behaviour does not change, so existing tests should pass unchanged. One check worth keeping pins down that a null or mistyped input fires only Error and leaves `hightwistlimitOut` as it was.